The outgoing-transfer form (frmDcSalidaModulo) still needs its product lookup, price formatting and destination-location fill-in. Those same helpers already exist on the income-documents form, which runs parameterised queries and reads numbers from text boxes. The outgoing form should reuse that helper code rather than carry its own copy, so both forms behave the same.

Right now `consulta` and `numero` are instance functions on frmDocumentosIngreso. `consulta` opens a connection, runs either SQL text with @p0, @p1… parameters or a stored procedure with name/value pairs, and returns a DataTable. `numero` returns a text box's value as a Decimal, or 0 when the text is not numeric. frmDcSalidaModulo needs exactly these for `productos1`, `codigo_saldos`, the `modulo` lookup and the price formatting. Calling them as `frmDocumentosIngreso.consulta(...)` should not go through the default form instance. Making them Shared ties them to the class, and neither function appears to touch instance state: `consulta` uses `getConnection()` and its arguments, and `numero` only reads the passed text box.

I still need to check that `getConnection` can be reached from a Shared member, meaning it is a module or shared function. Other helpers in this class may still be instance-bound. Existing callers inside frmDocumentosIngreso keep working unchanged. A test should confirm that `numero` returns 0 for blank or non-numeric text, and that `consulta` passes Nothing through as NULL from both forms.